The audio port binding no longer builds against the current player and host APIs. The player's speed is now a property rather than a method. Port outputs expose channels rather than slots. The host info provides an audio core in place of the audio engine. The binding should compile again and keep its existing behaviour: setting the playback level, attaching effects to the output containers, and releasing the audio host on teardown.

Right now the binding sets the stream level to player.Speed() times settings.GetSpeed(). It looks up each effect's container through port.GetOutput().GetSlots()[index]. On teardown it calls GetHostInfo().GetAudioEngine().Release() before disposing _stream. Those members were renamed on the other side, so the calls break. Related code gets the same treatment: the channel processor now reads rack.Speed as a property, and the MIDI route goes through GetAudioCore(). I'll only adapt the call sites. The arithmetic, the index-based container lookup, the effect gain setup, and the order of release, dispose, and nulling of _stream all stay the same.

A test should pin down that the level still equals player speed times song speed, for example 1.0 × 0.5 giving 0.5. It should also check that each effect lands in the container at its route index. Finally, teardown should release the audio core exactly once, before _stream is disposed and set to null. The comment says SetMaximum recomputes the level the same way, so it probably needs the same property-style edit. I still need to check that.